The test fixture for the web front-end only hands out a fresh in-process application each time one is asked for. Each test class builds its own, and these are never disposed. We want to add page-rendering tests that check menus, forms and dialogs, so the fixture needs to provide one shared application pointed at the running back-end. It should also offer a quick way to get a logged-in client, and it should clean the application up when the run ends.

Right now BackEndFixture starts the back-end process on a free port. It exposes Aplicacion(p_apiRoute, p_ajustes), a method that builds a new WebApplicationFactory<Program> on every call with in-memory configuration. LoginTests calls it in its constructor. Since xUnit builds a new class instance for each test, that means a new factory per test, and nothing disposes it. BackEndCaidoLlevaALogout also creates one inline for a dead port and never disposes it. If I add a VistasTests class that touches many pages, the number of leaked hosts grows quickly.

My plan is to turn Aplicacion into a property built once in the constructor, right after the process starts, and dispose it in Dispose before the process is killed. The factory is lazy, so building it before the readiness loop costs nothing. I rename the method to NuevaAplicacion and keep its parameters. Tests that need a custom route or custom settings can still get their own instance, and they own its disposal with using, as BackEndCaidoLlevaALogout now does. I'd rather not cache per-argument instances, because the variants are one-offs. I also add a static ClienteConSesion that wraps Cliente and Entra, because both SalirBorraLaCookie and the new menu test need a logged-in client.

Sharing one application is safe only as long as no test changes its state. Cookies live in each HttpClient, so sessions stay apart. Any other callers of the old Aplicacion() probably need a look. The tests should check that the login form renders, that the menu shows the token and links after ClienteConSesion, and that the shared instance still serves every view.